When a delivery report arrives, the lookup can attach it to the wrong message. Received messages and failed drafts keep reference 0, so a report for reference 0 can match them. Only a receiver that was actually sent should match.

Right now the receiver lookup in the SMS object compares only `MessageReference` with the reference in the report. Receivers that were never sent, such as inbox messages or `OutboxFailed` drafts, keep the default 0. A delivery report carrying 0 can therefore stop on one of them, depending on how the list is walked. I can't simply ignore reference 0, because the modem can hand out 0 as a real reference. Giving unsent receivers a sentinel value would be more invasive and would touch stored messages. The narrow fix is to also require the receiver's `SMSStatus` to be `Sent` in that comparison.

The test should build three messages at different dates with statuses Sent, Inbox and `OutboxFailed`, all with reference 0. It then asserts that `SMSList.Find(0)` returns exactly the sent one. I still need to check that the `Received` helper sets the receiver's status and not only the message's.